The request dictionary has no test of its own. Nothing checks that it finds a header by name regardless of case, that enumerating it yields the original key names in order, or that its enumerator can be reset and walked again. Callers rely on all of this, so a regression would go unnoticed. I want a test that covers it.

CSaRequestDictionary wraps a NameValueCollection. It is read two ways: by indexing a name, and through the _NewEnum property, which hands back a non-generic IEnumerator. The existing tests in this file exercise uploads and form fields but never build one of these dictionaries directly. I'll add a focused test that builds it from a small NameValueCollection, so it doesn't depend on a live request. That means adding the System.Collections and System.Collections.Specialized usings.

The test should pin three things. First, looking up "content-type" returns the value stored under "Content-Type", which proves the lookup ignores case. Second, walking the enumerator with MoveNext and Current gives the keys, not the values, in insertion order and with their original casing: "Content-Type" then "Host". Third, after Reset, MoveNext returns true again, so the enumerator can be reused rather than staying exhausted. I'll compare the collected keys as an object array, because Current is typed as object.